The web client's object-type icon converter only accepts an ObjectType value. Contacts, though, expose their type as a plain int (IDObjectType), so the icon for a company or person cannot be bound from a contact. The converter should accept that int and return the same icons.

Right now ObjectTypeIconConverter derives from DataConverterBase with ObjectType as its source type. It switches on the enum, so ContactCompany and ContactCompanyLite share one icon class, and any type it does not know gets an empty string. The contact business objects store IDObjectType as an int, and their code casts it with (ObjectType) wherever the enum is needed. A view bound to that property therefore hands the converter an int, not the enum it expects. I'd rather have the converter take the int than add an enum-typed wrapper property to Contact, because that would copy the stored value.

So I change the source type argument to int, cast inside ConvertSource before the switch, and change ConvertTarget to return int. ConvertTarget still throws NotSupportedException. An unknown value such as int.MinValue, which is the default when IDObjectType is unset, casts to no named member and hits the default branch, so it gives an empty string. A test should check that the int for ContactCompany and the int for ContactCompanyLite map to the same icon, and that int.MinValue maps to an empty string. Any existing bindings that pass the enum probably need a look.